Two helpers in the utilities give wrong answers. CompareStringArray treats ["a","a"] and ["a","b"] as equal. Both have the same length, and every item of the first occurs somewhere in the second, so repeated items slip through. TextUrlToHtmlLink runs on text that is already escaped, and a link there swallows a following "&lt;", "&gt;" or "&quot;", so the href and the link text run past the URL. Array comparison should respect how many times each item appears, and links should stop at those escaped characters.

CompareStringArray first rejects arrays of different lengths. It then checks, for each element of strs1, whether any element of strs2 compares equal with CompareTo. Nothing records which elements of strs2 have already been used, so duplicates in strs1 can all match the same element. I'll keep a Boolean array the size of strs2, skip entries already marked, and mark each entry when it matches. With equal lengths, every strs1 item then pairs with a distinct strs2 item, so the check behaves like a multiset comparison. Sorting both arrays would also work, but it copies or reorders the caller's arrays. It would also change the comparison style away from the existing CompareTo loop. I'll update the comment to match.

In TextUrlToHtmlLink the character class includes "&" and ";" because real query strings use them. In escaped text, "&lt;" therefore gets absorbed into the link. I'll keep the class and put a negative lookahead before each character, so the match stops at "&lt;", "&gt;" or "&quot;". A plain "&" in a query string still matches. "&amp;" is not excluded, so an escaped ampersand inside a URL stays part of it. Tests should pin ["a","a"] versus ["a","b"] as unequal and a reordered pair as equal. They should also check that "http://x/?a=1&amp;b" followed by "&lt;" links only up to the URL.